In YtTWriter, the buffer threshold constant has a name that says it counts bytes. It actually counts table cells, and only a doc comment warns about the mismatch. Rename it so the name alone shows the unit and the misleading name cannot cause a wrong sizing later.

Right now YtTWriter keeps a constant called bufferSizeInBytes, set to 1.25 * 1000 * 1000. It is compared against buffer.Count * arraySize, which is buffered rows times cells per row. The inline comment works this out as 121 points and 3 maturities giving 363 cells per path, about 3444 paths before a flush. So the value is a cell count. The name says bytes, and a summary comment exists only to contradict it. Anyone tuning the threshold by memory size would be misled.

I'll rename it to bufferSizeInCells and drop the now-redundant comment. The alternative would be to compute an actual byte budget, for example by multiplying by the size of a double. That changes when WriteToFile fires, and I want the behaviour untouched. The comparison, the value and the flush condition all stay the same, so only the name changes. The constant is private, so its only use is the comparison in this class. Nothing needs a new test. Existing output and the number of paths per flush should be unchanged.